In GameHelper, some helper code uses confusing local and parameter names. GetChildren keeps its result in a variable called "transform", and one InitButtonClickListener overload takes a MonoBehaviour parameter named "xx". Both names should say what they hold, so readers and IDE hints aren't misled. Behaviour must stay exactly the same.

GetChildren allocates an array sized to root.childCount, fills it in sibling order with root.GetChild, and returns it. It is empty when root has no children. The local holding this array is named "transform". That is misleading, because it holds many Transforms, not one. In a Unity class it also reads like the familiar transform member. The MonoBehaviour overload of InitButtonClickListener names its parameter "xx". It returns early on null and otherwise forwards to the GameObject overload through xx.gameObject. Neither name tells the reader anything.

I'll rename the array to "children" and the parameter to "script". These are pure renames, so the code and the public signatures stay as they are. Callers only break if they pass the argument by name, so that is worth a quick search of the project. Because behaviour does not change, tests need only confirm two things. GetChildren still returns children in order and an empty array for a leaf. The MonoBehaviour overload still does nothing when given null.